The player profile screen shows no rank progress bar. Where the rank bar is used, a player in the lowest rank sees it wrongly. Its lower bound is one above that rank's own top, not 0. The slider's range comes out as zero, so the fill is meaningless. A new player should see their rank running from 0 to the next rank's threshold, filled in proportion to their rating. I also want a menu test confirming that a crown bought on the army screen is equipped, costs its pawns, and survives leaving the screen and restarting.

In RankBarController, the lower edge of the current rank comes from the previous rank's MaxRank. When currentRankIndex is 0, the code falls back to Ranks[0], which is the current rank itself. The label then reads MaxRank + 1, which is above the player's own rank. The slider's range, currentRank.MaxRank minus that same MaxRank, is zero, so the fill divides by zero. The existing comment even says the lowest rank uses Ranks[0] as its own lower bound, which is the mistake.

I'll keep the "previous MaxRank" idea but hold it as a plain int, with -1 for the lowest rank. Then "lower bound + 1" gives 0 and the range becomes MaxRank + 1, and the formula stays the same for every rank. Adding a special case for index 0 would also work, but it would repeat the label and slider logic. The top-rank branch is separate and I'm not touching it. The profile screen also needs a RankBarController hooked up on its "RankBar" child, given the ranks the same way other screens get them. Otherwise the new test has nothing to find.

The profile test launches with default values and opens PlayerProfile. It checks that the current-rank label reads "0", the next one reads "1200", and the slider sits at 1001/1200. That fraction suggests a default rating of probably 1000 against a lowest rank topping out just under 1200, so I'll confirm those asset values. I'm also adding a crown test. Start with 120 pawns, step to the next crown, click it, and confirm the quick purchase. Then assert that crown_commander is equipped, still equipped after leaving and restarting, and that 20 pawns remain.